In multiplayer, quests don't stay in step between the players. A quest accepted from the quest sheet exists only on the machine where it was accepted, so the host and the other clients never learn of it. A client has no way to hand in a completed quest. When a client's kill-and-retrieve or destroy-and-retrieve target dies or is destroyed, the marker does not move to the dropped quest item. A joining client also cannot tell when it has received every quest. All players should see and finish the same quests.

Today ObjectMult has network plumbing for quest markers, such as RpcCreateBigQuestMarker, but nothing for the quest lifecycle itself. When a player accepts a quest on the quest sheet, it is added locally and goes no further. The host's Quests object drives rewards and floor completion, and it never hears about quests accepted on clients. A client that completes a quest has no route to have the host complete it.

I'll add a public AcceptQuest entry point for the quest sheet to call after it has added the quest locally. In multiplayer, the host broadcasts through CallRpcAcceptQuest and a client goes through CallCmdAcceptQuest. On the server, CmdAcceptQuest adds the quest for this agent and then sends the RPC on. RpcAcceptQuest returns early when gc.serverPlayer is true, because the host has already added it. CompleteQuest always goes through the command. On a host, the generated CallCmdCompleteQuest sees isServer and runs CmdCompleteQuest directly, so the host path works too.

The messages carry no arguments, so each side has to work out which quest is meant. The other file notes that an index into unchangingQuestList names the same quest on every machine. Sending that index is a clear alternative. Instead, I'm resolving the quest from what the agent is doing. FindQuestWithAgent walks unchangingQuestList for the requested questStatus ("NotAccepted" or "Completed") and skips quests with neither a giver nor an ender. It prefers the quest whose questGiver or questEnder has this agent as interactingAgent. Failing that, it takes the first match: any one for "NotAccepted", and one whose player is this agent for "Completed".

The fallback matters because interactingAgent may not be set on every machine when the RPC arrives. The risk is that with two open givers at once, the fallback picks the wrong one. If lookups turn out to be ambiguous in practice, that is the place to revisit and switch to an index. When nothing matches, every path does nothing.

Two smaller client-side pieces go in as well. CheckForQuestMarkerTransition runs before a target's own marker is removed. For KillAndRetrieve and DestroyAndRetrieve quests still at triggerPoint 0, it sets triggerPoint to 1 and starts Quests.MarkDroppedQuestItem, so a second call doesn't start another coroutine. It returns on a null quest. TargetGotAllQuests sets gotAllQuests on non-server clients, which lets a joining client know its quest list is complete. I'm also adding the Call* senders and the static kCmd/kRpc/kTargetRpc ids in the style the file already uses.

Several pieces outside this file still need a look. The invoke handlers and registration for the new ids need checking, because the senders alone do nothing on the receiving side. The QuestSheet has to call AcceptQuest and CompleteQuest. The host needs to actually send TargetGotAllQuests when it finishes syncing quests to a joiner. Whatever removes a target's marker on clients should call CheckForQuestMarkerTransition first.

A test should cover these cases:
- A client accepts a quest, and the host and other clients add it while the host doesn't add it twice.
- The host accepts a quest, and the clients get it.
- A client hands in a completed quest, and the host completes it once.
- With no matching quest, nothing changes.
- A retrieve quest's marker moves to the dropped item exactly once.
- gotAllQuests is set only on clients.